The XOR drawing helpers in GraphControl create their dotted "black" pens by passing the stock-object constant BLACK_PEN where a colour is expected. That value is an index for GetStockObject, not a colour, so these pens are probably not truly black. Under XOR the "black" pass may then tint pixels instead of leaving them unchanged, contrary to what the comments promise. The pens should be real black. The device-context variables, generically named `ptr`, should also be named for what they hold, matching the naming cleanup elsewhere in the control.

Each helper in this class gets a raw device context from the Graphics, sets R2_XORPEN, selects a pen and sometimes a brush, draws, restores the old objects, deletes what it created, and releases the DC. The rectangle helper, the dotted locator lines and both branches of the comment/non-comment rectangle build their dotted pen with CreatePen(DotPen, 1, BLACK_PEN). DrawXORRectangle2 shows what BLACK_PEN is really for: it passes it to GetStockObject. It is a stock-object index, and CreatePen reads it as a COLORREF. Its numeric value is probably a small nonzero integer, so the pen comes out as a very dark red, not black.

That matters because of XOR. The comment in the comment branch says the black pass leaves pixels unchanged and the green pass gives the visible outline. That only holds if the pen colour is exactly zero. With a nonzero colour, the first rectangle flips a few low bits along the dotted outline. The dotted locator lines and the plain rectangle show a faint tint where they should show nothing. Because XOR undoes itself, erasing still works. But what the user sees is not what the code says it draws. The fix is to ask for the colour directly with RGB(0, 0, 0), which the file already uses elsewhere, for example for the focus brush.

I considered switching these spots to GetStockObject(BLACK_PEN), as DrawXORRectangle2 does. But the stock black pen is solid, and these callers want DotPen, so they have to create their own pen. Keeping CreatePen and correcting only the colour argument leaves pen creation and deletion as it is. The DeleteObject(hPenLine) calls stay valid because the pen is still one we own.

Renaming `ptr` to `hdc` is a mechanical change, but every use must move together. That covers GetHdc, SetROP2, SelectObject, Rectangle, MoveToEx, LineTo, Ellipse and the final ReleaseHdc in every method. Otherwise the file stops compiling, which at least makes a miss obvious. The same pass goes through the axis code, where `positon` becomes `position` and the `del_*` span variables become `spanX`, `spanY`, `spanY1` and `spanY2`. None of this changes behaviour there. The truncating int comparison stays as it is.

On edge cases: with a pure black pen, the first Rectangle in the comment branch becomes a true no-op on the pixels. The visible result now comes only from the green pass, and drawing twice still restores the background. The non-comment rectangle and the locator lines, which use only the black dotted pen, will probably draw nothing visible at all. Callers that relied on the faint tint to show a selection or locator could see it disappear. Those call sites need a look to confirm the intent before I accept that. The cursor, focus, point and line helpers already use explicit RGB colours, so they only get the rename.

For tests, I would render onto a Bitmap-backed Graphics with a known fill. I would call the comment-branch rectangle once and check that the outline pixels equal the background XOR green and nothing else. I would call it again and check that the bitmap matches the original exactly. I would also pin down that the black-only pen leaves pixels unchanged after one call. That is the property the old constant broke.